When a row of hidden objects is created under a parent and no x or y placement is given, the objects appear at the world origin instead of where the parent is. They should default to the parent's location so they don't show up far from it.

Right now `Row` passes a literal 0 to `Obj` for any axis whose placement function is null. `Obj` probably treats x and y as world coordinates, which I still need to confirm. If it does, children of a parent placed away from the origin end up at zero on that axis rather than sitting on the parent.

I'll fix this inside `Row` rather than changing `Obj` to use local coordinates, because that would shift every other caller that already passes absolute positions. I read the parent's transform position once and use its x and y as the fallback. A null parent still falls back to the origin. Each axis falls back on its own, so if only `x` is supplied, y still follows the parent. Explicit placement functions keep producing exactly the values they return, with no parent offset. Depth isn't touched.

A test should build a row under a parent placed away from the origin with no functions and check that the objects land at the parent's x and y. It should also check that a null parent gives the origin, and that a row with only `x` supplied keeps the parent's y.